Assigning a slice of a wrapped array from that same array gives wrong results. A negative step reverses the whole array, and any other step leaves it untouched, whatever start and length are. Self-slice assignment should behave like any other source and write exactly the requested slice.

In MpSetItems, when `target == source` the code never enumerates. For `step < 0` it calls `System.Array.Reverse(target)`; otherwise it rewrites each element onto itself. Either way it returns 1, and `start` and `length` are ignored. The special case exists so the code never reads from storage it is overwriting. It is too blunt, though: `a[1:3] = a` or a negative step over part of the array gives results the caller did not ask for. The sibling generic wrappers have the same shortcut, so the fix has to go into each of them.

Rather than work out in-place orderings for every start and step, I set `source = target.Clone()` and fall through to the normal path. That path then enumerates a snapshot, validates the item count and writes the slice. The same length checks and the 1/0/-1 return contract then cover self-assignment too. In siblings that used `else` after the self-assignment block, that `else` has to go so the normal path runs. Tests should cover partial slices with positive and negative steps, and check that a length mismatch is reported as it is for any other source.